The repository keeps per-table caches of each table's last change time and row count. These are read and written without any coordination, so concurrent callers can corrupt the dictionaries or hit exceptions. Access to both caches needs to be made thread-safe, while keeping today's fallbacks: the previous cached value on a failed query, otherwise DateTime.MinValue or -1.

Two methods follow the same pattern. The one returning a DateTime seeds `result` from `_lastChangeOnPerTable` and falls back to DateTime.MinValue. The one returning an int seeds from `_rowCountPerTable` and falls back to -1. Each then runs a SQL query and writes the new value back into the dictionary, but only after the query succeeds, since a SqlException leaves the cached entry alone. Both reads and writes touch a plain dictionary with no synchronization. If the repository is shared across threads, a TryGetValue can overlap with an indexer write, and a Dictionary is not safe for that. So the fix is to make each cache access atomic.

I'll wrap each TryGetValue-with-fallback and each indexer assignment in a `lock` on the dictionary itself. I keep the query out of the lock so a slow database call never blocks other tables. Switching to ConcurrentDictionary is the obvious alternative. I'd rather not, because it changes the field types, and any other use of these fields needs a look first. Locking only the cache access means two threads querying the same table may each write, and the last one wins. That's acceptable because either value is current. The null and whitespace guards, and the fallback values, stay as they are. A test should hammer both methods in parallel across several table names and check for no exceptions, plus cached values returned when a query fails.